The EFD PIS/COFINS record classes no longer build against the current shared Draberix library. The decimal-places argument of the record-field attribute is now named `qtdeCasaDecimal`, and the logging namespace is now `Draberix.Log_Events`. This file still uses the old argument name and the old namespace, so the project fails to compile and no SPED file can be generated. The code should build against the library as it is now. Every field must keep its current layout: the same width, the same number of decimal places, and the same behaviour for nullable and non-nullable fields.

In this file every numeric field of the PIS and COFINS records carries an `R` attribute. It takes a `FieldType.Numeric`, a width (8 for the rate fields, -1 for open-length fields) and a named argument `decimalPlaces` that fixes how many decimals are written. Monetary fields such as `VL_PIS`, `VL_BC_COFINS`, `VL_ITEM` and `VL_BRT` use 2. The percentage rates `ALIQ_PIS` and `ALIQ_COFINS` mostly use 4. The quantity bases use 3, and the per-quantity rates use 4. The file also imports `Draberix.LogEvents`.

The build breaks because the library has moved on. A C# named argument must match the parameter name exactly, so `decimalPlaces:` no longer resolves once the constructor calls that parameter `qtdeCasaDecimal`. The `using Draberix.LogEvents` directive also points at a namespace that is now spelled `Draberix.Log_Events`. The sibling record files have the same problem under a different old name, `furo:`. A few of them also import `Draberix.Control` where the library now has `Draberix.Controls`, or still rely on aliases to `Draberix.Solus.Entity.RAttribute` and `Globals`.

I will rename the argument at each call site rather than add a compatibility overload or an old-named parameter to the library. The library is shared, and keeping two names for one meaning would only push the confusion to other consumers. I could switch to positional arguments, but whatever parameter sits between the width and the decimal count is unclear to me from here. A positional call risks silently binding the value to the wrong slot. A named argument fails loudly if I get it wrong, so I keep the named form with the new name.

The main risk is changing a value while renaming. Every width and every decimal count has to stay exactly as it is. The rate in the record whose doc comment contrasts it with RC485 and RC491 deliberately uses 2 decimals rather than 4. It is easy to "fix" that by accident, so I will keep it at 2. `GT_FIN` is a string even though it is tagged `Numeric`, so the decimal rule applies to text the caller has already formatted; renaming the argument does not change that. `VL_BRT` and `VL_ITEM` are non-nullable and will still write zero when unset, while the nullable fields keep writing empty. The XML doc comments describe behaviour rather than the parameter name, so they can stay in this file. In a sibling file, though, the comments mention `furo` and should be updated so they do not point to a name that no longer exists.

Other files need the same kind of work. The `furo:` arguments become `qtdeCasaDecimal:`, and files that use the attribute gain `using Draberix.Models`. The old aliases to the Entity `RAttribute` and `Globals` go away. `Draberix.Control` becomes `Draberix.Controls`, and every other `LogEvents` import moves to `Log_Events`. Some files import both `DBSOLUS` and `DBSOLUS.SAF`, and the new imports can make entity names such as `NFFAT`, `NFENTRADA` and `NFENTRADAITEM` ambiguous there. Those files need explicit aliases that pin the SAF types. I still need to check whether other projects in the solution import the old log namespace.

The first check is that the whole project compiles. Beyond that, a test should generate the affected records from fixed input and compare the output with what the current code produces. It should confirm that the rates come out with four decimals where declared, the quantities with three and the money fields with two. The two-decimal rate must stay at two. An unset non-nullable `VL_BRT` should produce "0", and an unset nullable `VL_PIS` should produce an empty field.